When a lesson bell is due, the warning can fire several times within the same second. The timer that checks the time ticks more than once per second. The message boxes also keep the timers running while they are open. The bell and the "DERS VAKTİ" and "DERS ADI" boxes should come up exactly once per scheduled moment, not stack up or repeat.

Right now timer2_Tick calls uyarı on every tick while uyarıkontrol is true. timer2 deliberately shares timer1's default interval so that the exact second-"0" match in uyarı is not missed. The cost is that several ticks land inside that one second, and each of them plays zil and opens the boxes again. The comment in uyarı says MessageBox.Show blocks the UI thread so the timers stop, but that is wrong. The modal box keeps pumping messages, so timer2 goes on ticking under it and re-enters uyarı, which nests further boxes. I also need to correct that comment.

I don't want to slow timer2 to a full second, because drift could then skip the second-"0" tick altogether. Stopping the timer while the boxes are open doesn't help either: ticks that arrive in the same second after they close would still fire. So I'll keep the tick rate and remember the hour:minute:second string last passed to uyarı, in a new sonuyarı field. A tick runs uyarı only when the current time differs from that string. The field must be set before uyarı is called, so the re-entrant ticks during the modal boxes already see it as handled. The test helper has to drive timer2_Tick instead of calling uyarı directly, setting uyarıkontrol first. The test should tick again within second 0 after the boxes close and check that the two titles appear only once. It should also check that a weekend 8:50 shows nothing.